When a created event carries several FMC phones and one of them is already cached, every phone after it in that event is silently skipped. Two other handlers also log exceptions and swallow them, so callers never see that the operation failed. Both should stop.

In the created-event handler, the loop over incoming phones checks GetCachedFmcPhoneAsync for each fmcPhoneId. When it finds one already cached, it logs a warning and returns. That ends the whole handler, so any later phones in the same event never get a OneHubFmcPhone built or cached. The existing comment even says so. The fix is to continue instead of return: only the duplicate is skipped and the rest still get processed. I'll reword the comment to match. An edge case to check in a test: an event whose first phone is already cached and whose later ones are new. The new ones should end up cached, and the warning should be logged once for the duplicate.

Separately, two catch blocks call Logger.Error(e) and then fall through, which hides the failure. I'll keep the logging and rethrow with a bare throw so the stack trace is kept. Callers of those methods probably need a look, since they will now get exceptions they never saw before. A test should confirm that a failure inside each one actually surfaces to the caller.